In the landscape effect, the horizon is placed as if the selection always began at the top of the image. When a selection starts lower down, its sky gradient is wrong, and its top row may not be sky at all. The horizon and the sky fade should follow the selection's own top edge.

Today horiz is computed as a fraction of the selection height, (Amount1.Second + 1) / 2 times (a.Bottom - a.Top), but nothing adds a.Top. It is therefore measured from row zero of the image. For a selection starting at half height, horiz can land above the selection entirely. Then every row in it is at or below the horizon, gets a sky alpha of zero, and shows no sky. The sky alpha also divides the absolute y by horiz, so even when some sky appears, the fade is skewed. The fix is to offset horiz by a.Top and to measure the fade as (y - a.Top) over (horiz - a.Top). That way the fade runs from full strength at the selection's top row down to zero at the horizon.

A selection at the top keeps its current result, since a.Top is zero there. I should probably check that horiz - a.Top cannot be zero when y < horiz holds. It can't, because y is at least a.Top. The test should render with SelectionBounds set to the lower half of the image and assert that the pixel at the selection's top row is sky-coloured, with blue above green and green above red.